Several member names in the main form carry spelling mistakes: the three View-menu toggle items are named with "Toogle" instead of "Toggle", the status-bar error icon is "Notificaton", and the notifier field in the form's code is "Notifer". These misspellings make the code harder to search and read. They have also leaked into the UI tests, which look controls up by these misspelled strings. I want the names spelled correctly everywhere they appear, with no change in how the form looks or behaves, and the tests should keep passing.

In the form's designer code, the View menu holds a display-columns item, a separator, and three items declared as toolStripMenuItemToogleToolBar, toolStripMenuItemToogleStatusBar and toolStripMenuItemToogleLogWindow. Each has a Name property set to that same string and a Click handler wired up: toolbarToolStripMenuItem_Click, statusBarToolStripMenuItem_Click and logWindowToolStripMenuItem_Click. The status strip ends with toolStripStatusLabelNotificaton. It is an image-only, double-clickable label using the email_error resource, hidden by default, with its DoubleClick wired to toolStripStatusLabelNotificaton_DoubleClick. In the form's code-behind, the FbNotifier instance lives in a field called Notifer, and its error handler is Notifer_OnErrorMessage, which only makes the notification label visible.

Nothing is functionally broken. The issue is that these misspellings spread: anyone searching for "Toggle" or "Notification" misses these members. The test suite also uses reflection-style lookups by the misspelled names, so the typo has become part of the test contract. A plain rename is the right fix. Keeping the old names and adding correctly spelled aliases would only double the surface. I'll do a consistent rename across the field declarations, the object creation in InitializeComponent, the DropDownItems and status strip Items arrays, the per-control property blocks and their designer comments, and the field declarations at the bottom of the designer class.

The Name property strings must change together with the field names. The tests find controls by string through Get(form, ...), and the designer convention is that Name matches the field. If I renamed only the fields, the tests would stop finding the controls, and they would fail only at runtime, not at compile time. The event handler for the status label is renamed to toolStripStatusLabelNotification_DoubleClick in both the designer wiring and the code-behind. The test invokes it by name through Do(...), so that string has to change as well. The three View-menu handlers keep their names; they aren't misspelled.

In the code-behind, Notifer becomes fbNotifier, and Notifer_OnErrorMessage becomes fbNotifier_OnErrorMessage. The fbNotifier_OnErrorMessage name follows the control-name-plus-event pattern of the other handlers. That touches EnableNotifyIcon, where the notifier is created lazily and its OnErrorMessage, OnJobStarted and OnJobStopped handlers are attached. It also touches DisableNotifyIcon, messagesToolStripMenuItem_Click, the double-click handler, and the error handler, which now sets toolStripStatusLabelNotification.Visible. EnableNotifyIcon keeps its existing behaviour of creating the notifier once but adding handlers on every call; I'm not changing that here.

Other places need checking. A .resx for the form may carry entries keyed by the old control names, and renamed keys would silently stop applying. Any other code that refers to these members, such as places that toggle toolStripMain visibility or the status and log windows, still needs a search for the old spellings. Whatever persists appearance options seems to work from control visibility, not names, but I should confirm no stored setting uses these strings.

For tests, the existing form test should keep exercising the same path under the new names. It should fetch toolStripMenuItemToggleStatusBar, click it and verify the appearance option row records False, then click it again. It should fetch toolStripStatusLabelNotification, send a notify-error request, and wait until the label becomes available. Finally, it should invoke toolStripStatusLabelNotification_DoubleClick and read the MessageForm entries. If any rename is missed, the lookups return nothing or the invocation fails, so the test itself verifies that the rename is complete.